The supplier order status with value 30 is named TeilweiseGeliefert. Everywhere else it reads as "teilgeliefert", including the grouping the repository uses for partly delivered orders. The value should carry a consistent name, Teilgeliefert, so code and documentation agree. The display text and colour for it should not change.

Status 30 of the supplier order enum is called TeilweiseGeliefert. This file maps it to the display text "Teilweise Geliefert" and to the colour LightYellow, the same colour as the lower-case teilgeliefert. The repository already groups partly delivered orders in an array named Teilgeliefert, and the enum doc comment is being extended to name Teilgeliefert (30) as the parameter the goods receipt uses to read open orders. Renaming the member aligns it with that vocabulary. Adding an alias member is the alternative, and it would leave two names for one value.

The number 30 stays, so stored values and the goods-receipt parameter are unaffected. The text and colour entries here keep their values and only change the key. C# allows Teilgeliefert next to teilgeliefert because names are case-sensitive, but the two are easy to confuse, so I check each use. Every reference needs the rename: the Beschaffung form, the manual order form, the repository array and the status test. The test should still show that the first reported status is Teilgeliefert.